The parse helpers in the bootstrap code (ParseBoolean, ParseDouble, ParseInteger, ParseLong) each keep their TryParse outcome in a local named `flag`. Elsewhere in the same namespace, a counter used to number loader exceptions is called `num`. These names say nothing about what the variables hold, so a reader has to trace each method to learn that `flag` means "did the parse succeed". Please give these locals descriptive names. The point is readability and easier maintenance. Behaviour, return values and output text must not change.

In each of the four parse methods, a local `bool flag` starts as false. When `value` is not null, it takes the result of the matching TryParse call: Boolean.TryParse, or Double, Int32 or Int64 TryParse with DefaultNumberStyles and either the given numberFormat or DefaultNumberFormat if none is passed. When that succeeds, `result` is written through the ref parameter, and `flag` is returned. So the local really means "the parse succeeded". The name `flag` hides that, and it sits awkwardly beside `valueFlag`, which holds the parsed value rather than any flag. The loader-exception reporting code has the same problem with `num`, a counter that is pre-incremented inside a ForEach delegate to number each "Loader Exception" entry.

I'm renaming `flag` to `parsed` in all four methods. I'm not restructuring them, for example by returning the TryParse result directly. That would also read well, but it would change the shape of the code. A plain rename keeps the change mechanical and easy to review. `valueFlag` is also a poor name, but I'm leaving it alone to keep the scope tight. In the other file, `num` becomes `loaderExceptionNumber`. Its explanatory comment still mentions the old name, so I have to update it too. Otherwise the comment would point at an identifier that no longer exists.

None of these locals escape their methods, so no callers need changes. In the delegate, the captured variable must be renamed in both the declaration and the `++` use. Numbering still starts at 1 because the increment happens before formatting. I'll also line up the column alignment of the assignments with the longer name.

Tests should confirm that nothing changed. ParseBoolean should accept "true" or "false" in any case, with surrounding whitespace, and reject "1" and "yes". ParseInteger should return false for "3000000000". A null value should return false and leave `result` untouched. A null numberFormat should fall back to the default. Loader exception messages should still be numbered from 1.